When this entity's field being compared holds null, such as an unset CategoryName, Unit, CategoryCode, CeilingPrice or Quantity, the equality check throws a NullReferenceException and does not return a result. The comparison should treat two nulls as equal and a null against a value as different. Then entities with optional fields can be compared without crashing.

The comparison loop switches on entityKey and, for each of CategoryCode, CategoryName, CeilingPrice, Quantity and Unit, calls GetPersistenceValue(key).Equals(other.X). That is an instance call on whatever GetPersistenceValue returns. If the stored value is null, for example an unset string or a nullable value that comes back as null, the call throws before any comparison happens. If only other's field is null, the call works and returns false, so the result is lopsided depending on which side is null. I plan to switch to the static Object.Equals(a, b). It returns true when both are null, false when only one is, and otherwise defers to a.Equals(b), so behaviour for non-null values stays the same.

Value-type fields are boxed either way, so Object.Equals compares them the same way as before. This generated-looking block probably appears in other entity classes too, and those likely need the same fix, which I still need to check. A test should pin down four cases per field: null on this side with a value on other, a value on this side with null on other, both null, and equal non-null values.